The shared test fixture still assumes the app under test is Telvalin and seeds the tenancy name "test", the organisation code Telvalin's first page asks for. The app picked from 013's manifest is now Melmedex, which signs users into its own tenancy. The fixture should start with the same tenancy a real Melmedex sign-in stores, so tests exercise the real configuration.

Right now the fixture's one-time initialisation points Xamarin.Essentials.AppInfo.ManifestPath at 013's AndroidManifest.xml, so the app's name picks the config (staging) just as on a phone. It then writes TenancyName = "test" into IAppSettings. That literal only made sense while the manifest named Telvalin, whose organisation-code page collects a tenancy name. With Melmedex as the configured app, there is no such page: signing in stores Melmedex's own tenancy, "default". Seeding "test" would start every test in a session the app itself never produces. Requests that depend on the tenancy could then go to the wrong tenant, or only pass by chance against stubs/Server.

I'll set TenancyName from AppConstants.AppTemplate.TenancyName and not hard-code "default", so the fixture follows the template's own value if it changes. I'll also update both comments to say Melmedex. Tests that still walk Telvalin's index page type "test" themselves, so they shouldn't need this seed, though that probably still needs a look. A test should pin down that after fixture start-up the stored tenancy name equals the app template's constant, and that tenant-dependent screens still load against the server.